The file that picks fast or controlled acquisition for a collection imports namespaces it no longer uses, including an old AcquisitionEngine.LowLevelProtocol namespace next to the LM one. The stale imports should go, so the file only depends on what it actually uses and reads clearly.

The file decides between fast and controlled acquisition. It imports both Zenlelio.Micro.AcquisitionEngine.LowLevelProtocol and Zenlelio.Micro.LM.AcquisitionEngine.LowLevelProtocol. It also imports Devices.Compounds.Cameras, Devices.Protocol and Primitives. Having two low-level protocol namespaces makes it unclear which types the file uses, and it probably risks ambiguous names. The other three imports seem to be left over. I plan to remove the non-LM low-level protocol import and those three. I will keep the LM one and the rest: Mtb, Devices, Diagnostics, Hardware, Reflection, System.Diagnostics and Utilities. I am not touching any behaviour.

The same cleanup goes through the validators and the low-level protocol commands. In one validator the old import is swapped for the LM one instead of being dropped. Before removing each import I still need to check that nothing in this file resolves through it, for example a camera compound type or a protocol primitive. The compiler is the real test: the file should build with no missing-type errors and no new ambiguities. The new LowLevelProtocolManager tests should pass.